Two faults in the type wrapper. After the runtime changes a type's descriptor through SetTypeDesc, the cached Nullable variant type code can still report the old value. Wrapping a box that holds Nothing as a Nullable(Of T) tries to construct a Nullable from Nothing instead of leaving the box empty. Both should behave correctly, so that nullable handling stays consistent with the current type descriptor and with null values.

The nullable vt is cached in nullablevt_, with -1 meaning "not yet computed", and for Nullable(Of T) and reference types it is derived from a vt. SetTypeDesc rewrites the low 20 bits of vt_ but never touches the cache. So if the nullable vt was read before a runtime callback changed the descriptor, the stale value sticks. Resetting nullablevt_ to -1 in SetTypeDesc is the smallest fix, because the lazy computation already handles recomputing. I also correct the doc comment: it no longer says "once", since the value can now be recomputed.

WrapAsNullable always calls InvokeMember on the Nullable(Of T) constructor with the box's value. When that value is Nothing, there is no meaningful T to pass, and a boxed empty Nullable is just Nothing anyway. So I guard the call with a check for Nothing and otherwise store the value unchanged. Tests should cover two things. The nullable vt should reflect a later SetTypeDesc. Wrapping a Nothing box as Nullable should leave the box holding Nothing without throwing.